The variant view models are hard to read and maintain. A method name is misspelled (VerifysSoundDataRemove). Local names such as main, conditionA and conditionB say nothing about what they hold. Raw numbers such as attribute IDs and class numbers appear where named constants already exist. The goal is cleaner, self-describing code that behaves exactly as before, so future changes to this logic carry less risk.

In this file, the ADpCurves rows get their change tracker through a local called main. That local is built by casting MainVM.CheckChanges to CheckVentilationChanges, with a needless detour through object first. The name main suggests the main view model, but the variable holds the ventilation change tracker. I'll rename it to checkVentilationChanges and drop the (object) cast. The behaviour stays the same: an `as` cast still gives null when CheckChanges is some other type, and the comment above the cast already warns about that. I'll also fix the call to the misspelled VerifysSoundDataRemove, which sits between the IsValidationAllowed toggles.

The method's definition lives in another file, so its rename there and this call site must land together, or the build breaks. Any other callers still need a look. In those companion files, conditionA and conditionB become names that state the pressure-data-removed condition, and literals such as 1650, 4477761u and (short)2 become named constants. Those swaps only preserve behaviour if each constant equals the literal it replaces. That needs checking, not assuming, because two different enums are used for 1650. Since this is a pure refactor, the test should confirm that removing sound data still prompts in the adjustable case and that the rows still get the same tracker.